Modal and popup view models across the app complete their dialog result only once. A second completion on the same instance, for example a save after back-out or a repeated select, throws instead of being ignored. Later completions should be silently ignored, with the first result kept, so users never hit these crashes.

In this view model, _diagResult is a TaskCompletionSource<bool> that callers await through GetValue. The save path completes it with SetResult(true) when shouldClose holds, and the summary comment warns that SetResult throws on a second call. Cancel also completes it, so a save after cancel on the same instance throws. Other view models around it follow the same pattern: OnBack completing the result and a select, save or despatch completing it again. One of them already uses TrySetResult for leaving. The cause is the same everywhere: SetResult on an already completed source.

Guarding each site with an IsCompleted check would be noisier and could race. TrySetResult keeps the first result and returns false for later ones, and that is the behaviour these dialogs want. I switch every completion site to TrySetResult and reword the comments that promise a throw. A test should complete the result via cancel, then trigger a successful save, and assert that no exception is raised and GetValue still yields the first value.